The mail box tests don't cover the card top-up reward. That mail asks for confirmation before it pays out. We want coverage that the money arrives only after the player confirms. The mail should then be claimed, with its receive button gone and ready to delete.

The existing mail box tests cover free-coin claims and opening the box more than once. None of them covers a mail whose receive action opens a confirmation dialog first. Tapping OnCardPayButtonClick produces a single "Card top-up" row. Pressing its receive button should bring up a NoticeDialog and leave the server-side money at 100000 until the player taps yes. After that I expect the balance to reach 105000. The delete button should become active and read "Delete (1)", and the row's receive button should be hidden.

I drive the flow with taps and RunUntil waits rather than fixed frame counts, so the timing of the server round trip doesn't matter. The check made while the dialog is open is the important one. It pins down that claiming waits for confirmation and does not credit the money early.

The same-account test elsewhere now logs in from a real second socket instead of calling the notice helper directly. That is a separate change, and it probably still needs a check that the server honours a guest-login token equal to the player's name.